C# callers that consume the F#-style `SyntheticEvent` union can only branch on cases through the `IsXxx` properties or by comparing `Tag` against bare integers. That makes `switch` statements hard to read and fragile if the case order changes. Expose named, compile-time constants for every case tag, so callers can switch on `Tag` in a readable way. This should match what other union types already provide.

Right now `SyntheticEvent` exposes `Tag` (backed by `_tag`), a `NewXxx` factory per case, and an `IsXxx` property per case. Each `IsXxx` compares `Tag` to a literal; for example, `IsWbsNodeNameChanged` checks `Tag == 14`. A caller who wants to switch over the fifteen cases, from structure changed through WBS node name changed, has to copy those literals. F# unions compiled normally carry a nested `Tags` class of `const int` values, and the new Primavera types such as `ActivityConstraint` already follow that pattern. So I'll add a public static nested `Tags` class with one constant per case, numbered 0 through 14 in the same order as the existing `IsXxx` checks.

Constants are better than an enum here. They slot straight into `case` labels against the existing `int Tag` without a cast, and they match the F# convention. The sibling `AnnotatedSyntheticEvent` gets the same treatment with its `Annotated`-prefixed names, and another related union uses a `Kind` suffix, so I'll keep each type's naming local rather than forcing one scheme. The main risk is a number drifting away from the tag a case actually reports. A test should build each case through its `NewXxx` factory and check that `Tag` equals the matching `Tags` constant and that only that case's `IsXxx` returns true.